In the quick product creation dialog, which opens from a scanned code, the barcode box can be edited, but the product is still saved and cached under the original scanned code. Whatever the cashier types into the barcode box should be what gets saved and stored locally. The box should also behave like the other input fields: it should work with the on-screen keyboard and with Up/Down navigation between fields.

At the moment the dialog fills tbProBoard.Text with mCode and starts the template lookup with that code. After that, the barcode box is effectively ignored. The save path reads barCode from mCode. On success it calls SaveProInLocation(mCode). So if the cashier fixes a misread scan or types a different barcode, the server record and the local cache both get the stale value. The fix is to read barCode from tbProBoard.Text when saving. The same local variable then goes to SaveProInLocation, so the request and the local copy cannot disagree. I am keeping mCode for the initial fill and the lookup, because that is still the right input at open time.

The barcode box never subscribes to GotFocus, unlike tbProName and tbProSellingPrice. So the on-screen keyboard is probably never pointed at it. I will attach OnGetFocus to it as well. I will also register Up and Down hotkeys through HotKeyManager, bound to OnUp and OnDown with REPLACE. I still need to check that those handlers include tbProBoard in their field order, and that registering the hotkeys does not clash with whatever else already holds those keys.

An empty or whitespace barcode is an edge case; I need to check whether the existing validation catches it. A test should confirm two things. First, when the box text is edited after opening, the request and the local save both use the edited value. Second, when the box is left untouched, the saved value is still the scanned code.